There is no test showing that a second attack press made while a bat swing is still playing chains into the second combo swing and lands another hit. A regression here would quietly break melee combos. The chained swing should be covered and should deal damage like the first.

The hero tests already cover single attacks and shotgun shots against a prop. None of them presses attack a second time while a melee swing is still running. I want a test that starts a level with the bat and places a prop at (0.8, 1, 0) with 1000 energy. It presses and releases attack, runs the engine 1.5 seconds so the first swing is still in progress, then presses again and runs long enough for both swings to finish. The assertion is exact: energy drops by twice the bat's first DamagePerRound entry, and no errors are logged. If the chain fails or a hit lands twice, the number is wrong.

The test weapon built in Scenes probably needs changes for this. Its air-swing ranges default to nothing useful, so I set AirSwing01Range and AirSwing02Range to 1 so both swings reach the prop. Serialized currently leaves every array empty, including string arrays of clip names that the swing chain probably reads. I'll give string arrays one prefixed name so those lookups have something to find.